When a patient or other record is picked through the lookup in this label-lookup control, the value-edited event reports the same key as both the old and the new value. Handlers therefore cannot tell what the previous selection was. The event should carry the key held before the lookup as the old value and the chosen key as the new value.

In both lookup paths, the patient one that ends with strPatientDFN and the grid-result one that reads "IEN" from ugrResults, the code sets this.KeyValue first. Only then does it build LabelLookupValueEditedEventArgs, passing this.KeyValue as the first argument. Because the setter has already run, that first argument is just the new key, so old and new are identical. The existing comment in the patient path even says so. The list row is added before KeyValue is set so the setter can find and select it, and I don't want to move the event ahead of the assignment, because handlers probably expect the control to already hold the new value when the event fires.

The simplest fix is to read this.KeyValue into a local just before assigning it, then pass that local as the old value. The stale comment changes to match. If the control was empty before, the old value is whatever KeyValue returns in that state, probably empty or null, and that still needs a look. A test should do two lookups in a row and check that the event's old value is the first key and its new value is the second, for both paths.